The town service menu shows the wrong labels on its entries. Each entry builds its text key from the service enum name, and those keys don't line up with the localization table. The result is missing or raw-key text for Inn, Healer, Priest, Meditation, ship repair and ship reclaim. Each entry should show its proper localized title so players can see what they are paying for.

Right now `EnableMenu` sets each entry's `m_Text0` to `FTKHub.Localized<Google2u.TextMenu>("STR_Service" + service)`. That concatenates the enum name onto a prefix. The title strings in the table are probably named differently. Boat repair and reclaim look like they should be titled with "Ship" rather than "Boat", so a prefix-plus-enum-name scheme can't produce those keys. Rather than rename table entries or special-case a couple of services, I'll add a static readonly dictionary from `MiniHexServiceType` to the exact keys: STR_InnTitle, STR_HealerTitle, STR_PriestTitle, STR_MeditationTitle, STR_ShipRepairTitle and STR_ShipReclaimTitle. The loop will then look the key up there. This keeps the mapping explicit, so a future rename of an enum value can't silently change which string is shown.

The edge case is a service type that has no entry. Indexing the dictionary will throw instead of showing a blank label. I think that is acceptable as a loud signal, but the set of services a town can offer still needs checking against these six. Cost text, entry name and the button listener stay as they are. A test should open a town's service menu and assert that each entry's `m_Text0` equals the localized title for its service, not the raw key.